The view layer resolves the name `Message` to different classes file by file: `Arm4.Model.Message`, `HelperClasses.Message`, `Melrevio.Common.Message` and `Melrevio.CZGLib.Message`. Dialogs and questions should all go through the single view-layer message class, so that prompts look and behave the same everywhere.

In this file, `Message` is aliased to `Arm4.Model.Message`. The question helper also spells out `Arm4.Model.Message.Question` in full. That call runs on the dispatcher of `ProgressView.TopExecuteInstance`, because the view model asks from a worker thread while that thread waits for the answer. Other view files alias `Message` to other classes, so which dialog code runs depends on where the call sits. I want the message class to live in the view namespace, so I'm pointing this alias at `Arm4.View.Message`.

Changing the alias alone wouldn't be enough, because the fully qualified call would still bypass it. So I'm shortening that call to `Message.Question` as well. The dispatcher invoke and the owner window stay as they are. Some other files need `using Arm4.View` or similar imports, and a few stale aliases and usings get dropped. I should still check that `Arm4.View.Message` exposes a `Question` overload taking the message and an owner window, and that it returns the same result type as before. A test should confirm that a question raised from a background thread still appears over the progress window and returns the user's answer.